Cancelling a POS-made order from the order detail popups does not work the way cancelling it from the main screen does. Every order, whatever its source, goes through the same payment-manager "cancel payment with order" path. The delivery detail popup uses its own separate cancel routine. Kiosk and order-tab orders should keep cancelling payment and order together. For POS orders, the remaining payments should be cancelled first, including card-terminal cancels that finish later. The order itself should then be cancelled through the main screen's order cancel. When the order ends up cancelled, the popup should close.

Today `cancelOrderWithPayment` in the detail base form always calls `new CPaymentMgr(this, true).CancelPaymentWithOrder(_dao, _order.ORDER_NO)` and then refreshes the order if the form is still open. It makes no distinction by order source. The delivery popup does not use it at all: it calls `CPaymentMgr.CancelDeliveryOrderOrPayment` and refreshes. So a POS order cancelled from a popup never goes through the main screen's `orderCancel`. The popup also stays open even when the order is gone, because the only outcome is a refresh.

I'll keep the existing call for `OrderUtils.isKioskOrder` and `isOrderTabOrder` orders. For everything else there are two cases. If the order has no live payments (counted with `SelectPaymentDetailList_ExcludeCancel`), I cancel the order straight away. Otherwise I cancel the payments with `CPaymentMgr(this, false).CancelPayment` and then check again. The catch is the terminal: a card cancel finishes on a worker thread, and the form only learns of it in the `CANCEL_WORKER_THREAD_COMPLETED` callback, where the device module is released. So I need a field that remembers the user asked for a full cancel. In that callback, once no payments remain, the order cancel runs. If payments are gone right after the synchronous call, I cancel immediately. If some remain because the user backed out or the terminal is still working, I just refresh.

The order-cancel step has its own edge cases. Cash payments cancelled without a terminal already cancel the order, so calling `orderCancel` again would be wrong. I'll reload the order and check `isCanceledOrder` first. Otherwise I call `GlobalValue.FormMain.orderCancel(_order.ORDER_NO, true, true)` and treat 0 as success. Either way the popup closes with `DialogResult.OK`. On failure it refreshes. I'll clear the flag first and skip the step if the form is disposed or `FormMain` is null. The delivery popup's cancel button then just calls `cancelOrderWithPayment`, and its payment-namespace import goes away.

Tests should pin down several cases. A POS order paid in cash ends up cancelled and the popup closes. A POS order with no payment is cancelled through the main screen's order cancel. A kiosk order still uses the combined path. The confirmation dialogs can be auto-answered so the real handlers run against a fresh copy of the database.